The terrain population script works, but its naming is hard to follow. A private GameObject field differs only by letter case from the public string that supplies its name. Inside the tree-generation method, a local variable has the same name as the public array of tree prefabs, so the prefab array is only reachable through an explicit `this.` qualifier. Sample-point names vary from one method to another, and `as GameObject` casts after instantiation are unnecessary. The code should read consistently, with no name collisions and no redundant casts, and its behaviour and inspector fields should stay exactly as they are.

The component creates a root GameObject in OnEnable, named from the public `parent` string, and stores it in a private field called `Parent`. It then calls GenerateTrees, GenerateRocks, GenerateCreeps and, probably, GenerateAlgae. Each method makes a grouping object under that root, casts rays down from random points in a sphere centred above the component, and instantiates prefabs where the hits qualify. The logic is sound. The problem is how easy it is to misread.

The worst case is in GenerateTrees. It declares a local `var trees = new GameObject("Trees")`, and that local shadows the public `GameObject[] trees` field. Picking a prefab therefore has to be written `this.trees[Random.Range(0, this.trees.Length)]`, while on the next line `trees.transform` refers to the local container. Two meanings of one name, a line apart, is an easy place to slip. The `Parent`/`parent` pair has the same flaw: a GameObject and a string that differ only by case. I'll rename the private field to `parentObject` and the containers to `treesParent` and `algaeParent`. That matches `rocksParent` and `creepsParent`, which GenerateRocks and GenerateCreeps already use. I'll also change `randomP` to `randomPos`, as GenerateCreeps already uses `randomPos`.

I could rename the public fields instead, for example `trees` to `treePrefabs`. That would break values already assigned in scenes and prefabs, because serialized public fields are keyed by name. Doing it safely would need FormerlySerializedAs attributes, which is more than this cleanup calls for. The private `Parent` field has no serialization attribute in the lines I'm touching, so renaming it costs nothing. Every public field (`trees`, `creeps`, `rocks`, `underwater`, `parent`, `Tag`) keeps its name. The grouping objects keep their scene names too: "Trees", "Algae", "littleRocks" and "Creeps".

The `as GameObject` casts after Instantiate are redundant wherever the generic overload is in play, because passing a GameObject original returns a GameObject. Before I drop them I still need to confirm two things. First, the project's Unity version must have the generic overload that takes position and rotation. Second, `go` must be declared as GameObject; its declaration sits outside the code I'm editing. If either is false, the build will fail rather than behave differently, which is at least easy to catch. The `rock` and `creep` locals are explicitly typed GameObject, so they are fine.

Other uses of the old names in the method bodies I'm not editing need a look, for example any later reference to `algae` or `randomP`. The compiler will flag any I miss. The fields are private, so nothing outside the class can depend on them. Neither the Water-tag break, the `point.y < 85` bound, nor the loop counts (`maxNum * 2`, `maxNum / 2`, `maxNum / 3`, `maxNum / 5`) change.

Since nothing should change at runtime, a test should pin down equivalence. An edit-mode or play-mode test can set a fixed `Random.InitState` seed over a known terrain and enable the component. It then checks that a root named by `parent` exists with the expected children, and that each child's count and instance positions match a baseline recorded with the current code. It should also confirm that tree instances come from the `trees` prefab array and sit under the "Trees" object.